Spawning an obstacle can freeze the game. When the spawn distance is smaller than MinimumDistance, picking a random spawn distance never finishes. Spawning should always end, with a distance no shorter than MinimumDistance and no longer than the spawn distance when that range exists.

Both places that pick a spawn gap use the same rejection loop. Each pass draws UnityEngine.Random.value times distanceForSpawn, and the loop repeats while the result is below MinimumDistance. If distanceForSpawn is under MinimumDistance, no draw can pass, so the loop never ends. The comment at the first site already says this. When the range exists, the loop in effect samples uniformly between MinimumDistance and distanceForSpawn, but it wastes draws to get there.

I'll draw straight from that interval with UnityEngine.Random.Range. The upper bound is clamped with Mathf.Max(distanceForSpawn, minDist), so a too-small spawn distance gives exactly MinimumDistance. The float Range includes its lower bound, so the existing while check passes on the first try. I'll keep the loop as a harmless guard, and the distribution stays the same in the normal case. I could clamp distanceForSpawn itself instead, but other code that reads it would still need a look first, so I limit the fix to the draw. It has to go into both the initial draw and the draw inside the later block. A test should set distanceForSpawn below MinimumDistance and check that the call returns with MinimumDistance. It should also check that normal draws stay within [MinimumDistance, distanceForSpawn].